Users who type a decimal comma in these numeric text boxes, as is usual in many locales, do not get the value they meant: "2,5" is not read as 2.5. The box should accept either a comma or a point as the decimal separator and give the same value.

In the TextChanged handler, the text goes to double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant group separator is a comma, so "2,5" probably parses as 25 rather than 2.5 and reaches onChange as a valid value. That is worse than a rejection. Switching to the current culture would only help some users and would break those who type a point. So I keep the invariant parse, turn every comma into a point first, and narrow the style to NumberStyles.Float. Float has no AllowThousands, so a comma can no longer act as a group separator.

Some edge cases change. "1,000" now reads as 1. "1,000.5" becomes "1.000.5", fails to parse, and falls to onChange(0). Float also drops the currency and parenthesis forms that Any allowed. The allowZero check and the zero fallback stay as they are. The comment above the parse needs new wording to match.

Tests should check that "2,5" and "2.5" both give 2.5. They should check that "1,2,3", a negative number, and 0 where zero is not allowed all end in onChange(0).